The Outlook add-in's Block and Unblock email buttons go through ToolbarCommandTypeEnum values that are being renamed elsewhere in the project to BlockEmail and UnblockEmail. This file still uses the old BlockSelectedMail and UnblockSelectedMail names, so it no longer matches the enum. Both buttons should keep doing exactly what they do now under the new names. Separately, the registration of the settings manager and background worker at startup should state explicitly which type each one is registered under.

Today BlockEmails and UnblockEmails call ApplyMailAction with the view type and ToolbarCommandTypeEnum.BlockSelectedMail or UnblockSelectedMail. The enum members are being renamed in another file to BlockEmail and UnblockEmail, so these two call sites need to follow. This is only a rename: the viewType argument and the ApplyMailAction path stay the same. I also need to search for any other switches, mappings or serialized values that still use the old names. If the numeric values of the members changed, anything that persists these commands should be checked too.

In the startup block, ToolbarEnvironment is already registered with an explicit type argument, because the instance is an OutlookToolbarEnvironment that has to resolve as its base type. SettingsManager and AddinBackgroundWorker rely on type inference. Inference gives the same key, but the comment says registration order matters, and an explicit type argument makes each registration key match the type later passed to ResolveSingleton. A test should check that Block and Unblock still send the correct command for each view type, and that all three singletons resolve under their declared types.